A tank that is credited with a kill in the same frame it dies can cross a level threshold while it is already dead. Today the level-up system still fills its health to full and queues an upLeveltoFull entry, which can raise the dead tank so that it dies a second time. A dead tank should keep waiting for its revive. Living tanks should still get the level-up fill.

The Filter in LevelUpSystem lets an entity through when its level has a data row, it has health, and its Health differs from the row's health times the skin's Health multiplier. Nothing in it looks at whether the tank is dead. So when a kill pushes a tank that died in the same frame over a level, the system resets its basic data and adds an upLeveltoFull entry. That fill then applies on top of the death. The check that fits best is in Filter itself, alongside the existing "nothing to do" checks, by also requiring that noHealth.noHealth is false. This avoids special-casing inside Execute or in the health pipeline. The revive at that level should apply the new row later, since the health will still differ then. It is probably worth checking that every tank that can level up has a NoHealth component, because the Filter now reads it without a has-check.

The tests should level two tanks to level 2 after addTankEntityBasicData at level 0. A living tank should end with Health 110 and a single upLeveltoFull entry. A dead one should keep Health 100 and have no updateHealth component. I should also update the class summary.